The logging start routine cannot be awaited: it is an async void button handler, so nothing can wait for a run to finish or check the form's state afterwards. Its cleanup is also broken. The names it records for each UI or device change are not the names the undo code handles, so after a run the buttons, tabs, Start text, tray state and open port are not reliably restored. The hotkey is never recorded, so it is never released. Scripts cannot write to the event log, and polling is not tied to the connected device. Starting and stopping should leave the form as it was, and a test should be able to drive a run.

Right now StartButton_Click is an async void event handler. It does the whole run: the gating check, compiling the script, opening the COM port or TCP client, and the read/type loop. Each UI change is recorded on the operations stack, and the finally block undoes them. Because the method returns void, a caller cannot await it or see when the finally block has run. I'll turn the body into a private async Task named StartLogging. The button handler can call it, and a test can await it through reflection and then check `running`, the tab count and any dialogs.

The bigger fault is the names on the operations stack. The pushes use ToggleButtons, AddTabs, StartButtonText, Restore, CloseComPort and CloseTcpClient. The undo switch matches on MakeToggleButtons, AddTabs, ButtonName, Tray, CloseSerialPort, CloseSocket, ClearHotKey and ComMonitor. Only AddTabs appears in both. Everything else either does not line up or does not exist. I'll rename the Operations values so each one says what happened: TOGGLE_BUTTONS, REMOVETABS, STARTBUTTON_RENAMED, MINIMIZED_TO_TRAY, OPEN_COMPORT, OPEN_IPPORT, HOTKEY_REGISTERED and SERIALMONITOR_REGISTERED. Then I'll use the same names on both sides. I'm choosing event-style names over undo-action names because a value such as AddTabs pushed after RemoveTabs reads backwards. The comment about push order must stay true: TOGGLE_BUTTONS, then REMOVETABS, then STARTBUTTON_RENAMED, with MINIMIZED_TO_TRAY pushed after them and before OPEN_COMPORT or OPEN_IPPORT.

The hotkey is a gap of its own. The undo code knows how to release a registration, but nothing registers one during start. I'll call RegisterHotKey(ref hotKeyRegister, HOTKEY) in the block where the command timer is set up. HOTKEY_REGISTERED is pushed only when the call returns true, so a failed registration is never released. HOTKEY probably has to be non-null for this to work, which the new Settings constructor that reads every value before saving is meant to guarantee on Mono.

Two pieces of wiring are missing. After the ScriptingHost is built, its GlobalsInstance needs eventLogUpdater so scripts can log. After Connect succeeds, in both the COM and TCP branches, pollDevice should point at this.input.CommandTimerTickAsync so the timer polls the live device. I'll assign it in the same place where OPEN_COMPORT or OPEN_IPPORT is pushed, so a failed open never leaves a dangling delegate or a queued close. The Enum definition and any other place that still uses the old names need updating to match. I still need to check whether SERIALMONITOR_REGISTERED is pushed anywhere.

A test should call StartLogging when start is refused at the gate. It should check that the expected dialog appears, that `running` is false, and that TabControl still has all of its pages (7 in that test). A second test should start a run against a device and stop it. It should check that the Start text, the buttons, the tabs and the tray state are back to their starting values, and that the port and hotkey are released.